In the test garage, both bus body materials start without a colour, so we can't check what an unpainted bus looks like. A never-painted bus should keep its body material's colour rather than turning black. The test garage should start with white bodies, like a real unpainted bus.

BuildGarage gives ChangeColor two Material objects named Bus0Body and Bus1Body and sets nothing else on them. LoadColor is about to fall back to the selected material's _Color when no RedMat, GreenMat or BlueMat pref is saved. With no colour set on these materials, that fallback probably reads black or zero. Then an unpainted car would load the same as it did before, and the tests could not tell the fix happened. So in BuildGarage I set _Color to white on every material in paint.Mat. I loop over the array rather than pick one, because car 0 and car 1 both need a known starting colour.

I set it in the host and not inside each test, because the garage is built there and probably rebuilt on each "load Garage". The tests should then pin down two things. First, car 0 with nothing saved reports paint=(1.00,1.00,1.00) and saved=(1.00,1.00,1.00). Second, car 1, where green is not yet changed, keeps green at 1, so its colour is (0.8, 1, 0.25) and 1GreenMat holds 1.